Traffic layout files can't give fractional values in their "$" settings cells. A cell like $CAR_s0.5_o-0.25, meaning speed 0.5 and offset -0.25, is mangled or fails to load. The same file should also read the same way on every device, whatever language the device is set to, so a German phone and an English one spawn identical traffic. Plain layout cells must keep treating dots as filler, as they do now. Separately, an environment area allowed to repeat zero times should still yield one piece and then hand over to the next area.

Right now TrafficSetupFromFile reads each line into a fresh char buffer of 10 characters and skips every '.' as a noise character. Both rules break decimals in a "$" cell. The dot in "0.5" is dropped, so the value turns into a different number. A longer definition such as "$CAR_s0.5_o-0.25" has more than 10 characters even with its dots stripped, so it runs past the buffer. Once the extra settings are split out, each value goes through float.Parse with no culture given. On a device whose culture uses a comma for decimals, "0.5" is then misread or rejected, and the layout depends on the phone's language.

The fix touches three things. A dot stays noise unless the cell being read starts with '$'. I check defPtr == 0 || currentDefinition[0] != '$', so a leading dot is still skipped, and the existing ".,$CAR_s3_o1," line keeps working. The buffer becomes the length of the line, which is a true upper bound because a cell never spans lines. The settings parse uses CultureInfo.InvariantCulture.

There are other options. A different decimal character in the file format would force authors to learn a new convention. A bigger fixed buffer would only move the limit. Letting dots through everywhere would break every plain layout that uses dots as spacers. Tying the decimal meaning to the '$' prefix keeps all current files valid.

The parser test needs a second file that ends in a fractional "$" cell with a negative fraction. The test runs GetSpawnPointDefinitions with CultureInfo.CurrentCulture set to de-DE and puts the old culture back in a finally block, so other tests are not affected. The new eleventh spawn point should come out with startDistance 56, lanePosition -0.25, objectSpeed 0.5 and no rotation. The first ten values must stay exactly as they were, which shows that the plain cells, including the dotted ones, are unchanged.

I also want to pin down the environment sequence edge case. Take areas Forest with 0,0 repeats and City with 1,1. Three pieces should read "Forest:1/-1", "City:1/0", "Forest:1/-1". So a zero-repeat area still gives exactly one piece, with its remaining count shown as -1, and then moves on rather than stalling or being skipped. Whether EnvironmentSetup already does this still needs a look when I run it.